Several behaviours have gone wrong or are not covered by tests. Training a simulated player does not seem to move its accuracy as expected: one game starting from 7 should end at 7.5. Throw commentary should rank players with equal scores together: a tied leader is "tied for first place with" the other player, and the next player is third, not second. In the player list, the score and total columns sort as text, so 100 comes before 67. These should be fixed and the tests should keep them fixed.

I am adding focused tests to the existing unit suite for three fixes. The first follows the throw-simulator checks. It takes the Sim from a simulated Player with accuracy 7, runs PlayerTraining.PlayGame(ref sim, 0, false), and expects SimulationAccuracy to be exactly 7.5. I am not sure what the two extra arguments control, so the test keeps them fixed at those values and only pins the result. For CommentaryMaker.GenerateThrowCommentary I use scores of 180, 180 and 60. The edge cases are the tie itself and the rank after it. Ben has to come out tied for first with Ann, with the shared score in the text, and Cid has to be in 3rd place. That is competition ranking, and a plain position in a sorted list would probably give 2nd, so I assert on the sentence endings.

For MyListViewComparer the bug is probably a string comparison: "67" sorts after "100". I build two ListViewItems and check that columns 1 and 3 compare as numbers in ascending order, and column 3 in descending order as well. I also check that comparers order themselves by column through CompareTo. ListViewItem and SortOrder need System.Windows.Forms in this file. The production fixes belong to the other files. The chart, replay, scoreboard and statistics tests that change with this are separate. This file should only check these three behaviours.